The string property setters on the Ethernet port wrapper in the EPATimpProtocol_V8 code cast `value` to `string` even though it is already a string. The static IP, subnet, gateway, DNS, MAC, link status, domain name, RmrLabel, RmrType and similar setters all do this. The casts do nothing. They add analyzer noise and make readers wonder whether a conversion happens. I want these setters cleaned up so they read plainly. Their behaviour must not change: equal values are still ignored, invalid or null values are still silently dropped, and valid values are still stored.

Each of these setters follows one pattern. It compares the incoming `value` against the matching field on `_BoxDevETHERNET_PORT`. If they differ, it copies `value` into a local `preferred_value` through an explicit `(string)` cast, runs it through the property's `IsValid...` check, and assigns it only if the check passes. The comment on the static IP setter says this outright: a value that fails validation is dropped, the previous value stays, and null is rejected the same way. The pattern repeats for the static subnet, gateway, DNS, alternate DNS and domain name, for the live MAC, IP, link status, subnet, gateway, DNS, alternate DNS and domain name, and for `RmrLabel` and `RmrType`.

These are string properties, so `value` is already a `string` and the cast is an identity conversion. It emits no runtime check and changes nothing. It still draws a redundant-cast warning, and it suggests a type boundary that isn't there. Anyone reading the setter has to stop and confirm that nothing interesting happens at that line.

The smallest honest fix is to drop the cast and assign `value` straight into `preferred_value`. I considered two other routes. One is to silence the warning with a pragma or an analyzer setting. That hides the noise but leaves the misleading code in place. The other is to remove the `preferred_value` local altogether and validate `value` directly. That would be slightly terser, but the local probably keeps these setters the same shape as setters elsewhere that do perform a real conversion before validating. Keeping that uniform shape makes the setters easier to compare side by side. So I keep the local and only lose the cast.

The edge cases come out the same. A null `value` was null after the cast and is null without it. It still reaches `IsValid...`, which per the comment rejects it, so the field keeps its old value. The `!=` guard is untouched and still short-circuits when the incoming string equals the stored one. Because both operands are strings, that remains a value comparison, so setting the same text again stays a no-op. Valid values still land on `_BoxDevETHERNET_PORT` exactly as before. I am not changing any validator or field.

The same redundant cast probably appears in sibling wrapper classes for other device sections, and those need a look so the cleanup is consistent across the project rather than done in one file. If a setter in those places has a non-string parameter and the cast there does real work, it must stay. I'll check each one against its declared type instead of removing casts mechanically. A rebuild with the analyzer on should show the redundant-cast warnings gone and no new ones.

Tests should pin down that behaviour is unchanged for a representative few of these properties, for example the static IP, MAC and `RmrType`. Setting a valid string should store it and read it back. Setting an invalid string should leave the previous value. Setting null should leave the previous value. Setting the current value again should leave the field as is. If such tests already exist, they should pass without modification, which is itself the evidence that this is a pure readability change.